The test that resumes a unit after a failed firmware load is flaky. Leftover loader bytes on either side can corrupt the first command or reply after SIGCONT, so a single "J 9" and one check fail at random. The test should tolerate that leftover traffic and still confirm the unit answers normally.

Right now, after the "fail timeout" message box is closed and the unit gets SIGCONT, the test sends "J 9\r\n" once through sendString and calls AssertNormalHandlerBack. The comment assumes that only the unit's echo of the last loader byte and its ACK arrive ahead of the first reply, and that the handler skips them cleanly. That assumption doesn't hold reliably. Loader remnants can sit in either direction, so my command can reach the unit mangled, or the reply can come back spoiled. Either way one attempt isn't enough.

I'll keep the same command but resend it in a loop inside UnitSession.WaitFor. After each send I sleep 500 ms, then check whether textBoxTrim on the UI thread reads "0.180". The first exchange can be sacrificed, while a unit that never recovers still fails when WaitFor times out. This replaces AssertNormalHandlerBack at this point. I'll rewrite the comment to say that the remnants can spoil the first command or reply on either side.